When the code creates a new playlist, clip or other row, it sets only the foreign key, writes the row, and keeps using the row object it inserted. Those objects are often not connected to the rest of the loaded model. A newly created playlist shows no events. Parents that were already loaded do not list the new child, except for the clip and playlist cases that are handled by hand. After the rows are written, every new row should behave like one read from the database: its children load on demand, and any parent collection already loaded includes it.

Today only two row types get any fix-up after insert. KT_Clip and KT_Playlist implement IExternalReference. In ConnectExternalReference they set Material.Clip or Material.Playlist to themselves, so an already-loaded material reads as a clip or a playlist. Nothing else is linked. A KT_Event inserted with just its PlaylistID is not added to its playlist's loaded event set. Worse, a new playlist whose key the database generated has no deferred source for its own EntitySet of events, because LINQ to SQL does not give one to an inserted row. Reading the events of the playlist object we created therefore returns nothing. That is likely why the packlist test needed an assertion on EventList with the process log attached.

I want one general step, not more per-class hooks. The mapping already describes every association: Mapping.GetMetaType gives the associations, and each has IsForeignKey, ThisKey/OtherKey and OtherMember. Adding IExternalReference to KT_Event, KT_Clip's other parents and so on would copy the same few lines into every type and miss the next one. So I'll add a context method that walks the inserted entities of the change set. I'll call it right after SubmitChanges in the manager, where the generated identity values have already been synced back. It runs inside the transaction, before the existing connect step for inserts. Once it exists, the hand-written connect code in KT_Clip and KT_Playlist is redundant, and I'll drop their IExternalReference implementations. I still need to check whether anything relies on those two types implementing the interface.

There are two directions. For a foreign-key association with a back member, I read the parent through the property. If the parent is set and the other side is a collection, I add the entity only when the collection already has loaded or assigned values and doesn't contain it yet. That way I never force a load or add a duplicate. If the other side is a single reference, I assign it only when it isn't already this entity. Associations with no OtherMember have nothing to update and are skipped.

For a child-side association on the new row, I only act when the storage accessor reports neither an assigned nor a loaded value, because EntitySet.SetSource refuses a set that has already been touched. In that case I build a query of the form table Where row.OtherKey == this key. I take the key value after the write, so it is the generated one. I pick the Queryable.Where overload whose predicate is a Func with two type arguments, not the indexed one. For a many side I pass that query to SetSource through dynamic, since the element type is only known at runtime. For a single side I write a fresh EntityRef<T> built on the query straight into the storage field. Both cases assume single-column keys, which Single() enforces. A composite key would throw, and that is acceptable for this model.

Because the generic step now covers clips and playlists, the file header comment should describe the general linking instead of the material-only case. The extra usings for reflection, expressions, mapping and collections come with it.

Tests should pin down three things. A playlist created through Manager.Playlist.Create and read back lists its events in order, without the log-dumping assertion. A clip or playlist inserted under an already-loaded material makes that material read as a clip or playlist. And an event added to a playlist whose events were already read shows up exactly once. The packlist export/import round trip should pass with plain Assert.Equal checks.